Multi-phase skills misbehave after their first phase. Programmed movement always follows the skill command's spell action instead of the action of the phase now running. A new cast can reuse the movement start position left over from an earlier cast. A phase that ends because the actor arrived does not restart the next phase from its beginning. Skills should move and time each phase correctly on every cast.

In the execute update, UpdateProgramMove is passed m_CurExecuteCommandData.m_SpellActionID, so every phase replays the move of the command's spell action. The rest of the loop already indexes m_CurExecute_ActionId by (int)m_executeState, so the move call should use that same per-phase action id. StartUseSkill sets the target and state but never clears basePosUpdateBegin. A second cast therefore probably starts its programmed move from the position the previous cast recorded. I reset the flag there. Where arrival bumps m_executeState, the sub-state is left as it was, while the animation-end path sets it to EXECUTE_SUB_STATE.STAR. I make arrival do the same so the next phase begins at its start.

The animation-end handler does m_activeTime += 100 before calling ExecuteActionUpdate, so the skip happens even if that update never reaches the timing code. I want the jump to land only where the time advances. So I set m_activeTimeJump to 100 for that one call and clear it straight after. The regular increment adds it next to Time.deltaTime, and normal frames add zero. A test should check that phase two moves by its own action's data, that a second cast records a fresh base position, and that arrival and animation end both leave the sub-state at STAR.